The blinking white flash in this menu window pulses correctly, but its two fade animations are named the wrong way round for how we read the effect. The one that takes the overlay down to 0 is called the fade-out, and the one that brings it back to 0.14 is called the fade-in. I want the names and the comments describing the pulse to match our intended reading. The blink's timing and alpha values must stay exactly as they are.

The window builds two FadeTo actions for _white. The one stored in _fadeOut is constructed with 0.14f and 0, and the comments say it takes the overlay to alpha 0. The one stored in _fadeIn is constructed with 0.31f and 0.14f and carries the callback that calls _Blink again. _Blink waits BLINK_PAUSE, runs the dimming action, waits 0.14 seconds, then runs the restoring action, whose completion loops the pulse. The behaviour is fine, so I am not touching the values, the order or the scheduling. Only the names and the prose that uses them change. I read the dimming of the white overlay as the thing underneath fading in, though the project's exact convention is an inference on my part.

I am swapping the two names throughout: the field assignments, the two RunAnimationAction calls in _Blink, the constructor comment, the comment about starting at 0.14, and the summary on _Blink. Both fields probably hold FadeTo, so their declarations can stay as they are. I still need to check the rest of the file, such as a close or dispose path that cancels _timer or stops these actions, for any other use of the two names. The swap has to be applied consistently there too, or a stop would target the wrong action. A test should confirm the alpha sequence is unchanged: start at 0.14, dim to 0, restore to 0.14 after the 0.14-second delay, then repeat.